Two notification problems need fixing. When the informer is started from the drive root, building the toast service crashes, because no folders above the current directory exist to find the alarm image. Separately, the "30 minutes left" toast for a new task almost never appears, because the time until due is worked out wrongly. Toasts should work from any start folder, and the half-hour warning should fire reliably.

The constructor builds the alarm image path by taking the parent of the current directory and climbing two more parents with plain member access. From the root, Directory.GetParent returns null and the code throws before any toast can be shown. I'll use null-conditional access and fall back to the current directory. The image path may then point somewhere without the file, but the service still builds. A test should switch the current directory to Path.GetPathRoot, call CreateUnperformed with an empty list, expect the "0 невыполненных задач" summary, and restore the folder afterwards.

The bigger bug is totalTime. It subtracts the TimeOfDay.Minutes components, which ignore hours and days, so "30 minutes left" can only match by accident. The 30-minute branch also requires the same date and the same hour, which rules out most real half-hour windows. I'll compute the whole-minute difference from (dueDate - utcDate).TotalMinutes, cast to int, and gate only on totalTime being in [30, 31), plus the _show30minId check so each task fires once. The earlier branch in the same loop that compares dates and hours also reads totalTime, so it needs a look now that the value means something different. The toast round test should add a task due in about 1830 seconds and expect the "осталось 30мин!" toast. That raises the counts to four toast lines and five unperformed tasks.